When the project settings form opens, the project's saved audit item selection is lost. Setting the master audit checkbox from the project pushes that checkbox's state onto every audit item, so a partial selection gets overwritten. The form should show exactly the items the project has stored.

The load code fills clbAudit with every entry from CommUtil.AuditItemList and ticks each one that Project.AuditItems contains. It then sets cbAudit.Checked from Project.IsAudit and afterwards sets cbAudit.CheckState to Checked, Unchecked or Indeterminate depending on how many items are checked. The cbAudit change handler probably copies the master state down to every item unless invockFrom shows that the change came from clbAudit. That guard protects item-driven updates, but during load invockFrom is not set. So assigning cbAudit.Checked pushes its state onto all items before the CheckState is worked out, and the count then reflects the overwritten items rather than the saved ones.

I won't reorder the statements or unhook and re-hook the event. Instead I reuse the existing guard: set invockFrom to clbAudit before touching cbAudit and clear it to null right after the CheckState assignment. Clearing it matters, or later user clicks on cbAudit would stop propagating to the items. I should still check whether the guard also skips something in the handler that should run here, such as toggling cbAuditComment.Visible. A test should load a project with a partial selection and confirm the items keep their saved state and cbAudit ends up Indeterminate.